In the module ranking report, the private helper that gathers the displayed rows before each sort is named recuperationAfficheurEtablissement. That name refers to establishments, but the class works on modules and fills listAfficheurModule. This misleads anyone reading the sort handlers. The helper should carry a name that matches what it collects. The same mismatch should be fixed in the sibling games and sector ranking reports. Behaviour must stay identical.

In Mc_classementModuleRapport, every clicOrdre handler first calls recuperationAfficheurEtablissement. That helper clears listAfficheurModule and then refills it from the module rows. Next the handler sets filtreUtilise and calls reorganiserDansBonneOrdre. The helper's name probably comes from an establishment ranking screen that these report classes resemble. It suggests the method touches establishment rows when it only deals with modules. Nothing is broken. The name is simply wrong, and it is confusing when the same name appears in several sibling classes with different data. I will rename it recuperationAfficheurModule. The games and sector reports get recuperationAfficheurJeux and recuperationAfficheurSecteur, which fit their listAfficheurJeux and listAfficheurSecteur lists.

The method is private. Only the six handlers in this class call it: nom module, nb heure, nb utilisation, taux participation, nb catalogue and note. So the rename stays inside the class. No inspector or UnityEvent binding should point to it, because the buttons are wired to the public clicOrdre methods, and those keep their names. Still, I should search the project for any string-based lookup such as SendMessage or Invoke using the old name. The order inside each handler must stay the same: clear and collect first, then set the filter, then sort. The comparison reads filtreUtilise. A test only needs to confirm that each sort button still orders the rows as before and does not duplicate rows on repeated clicks.